The USB vendor and product ID strings for the printer are public static fields with the generic names str1 and str2. Nothing in the name says which is the VID and which is the PID. They should be named for what they hold, so callers and readers don't mix them up.

The class holds two public static strings, "1FC9" and "009B". The byte arrays vid and pid are built from them with ASCII.GetBytes, and the doc comment says those arrays hold the ASCII codes of the text, not a parsed hex number. The only thing tying str1 to the vendor ID and str2 to the product ID is which initializer happens to use them. I'm renaming them to strVid and strPid to match vid and pid, and leaving the values and the encoding unchanged. Adding a comment instead would leave the names ambiguous at every use site.

The fields are public and static, so other code in the project may refer to str1 or str2 by name, and those references probably need updating too. I still need to search for them, and also check for any reflection or string-based lookups. A test should confirm that vid and pid still equal the ASCII bytes of "1FC9" and "009B".